The scan's progress reporting is wrong. After all instruments finish, completed progress falls short of the maximum, because each instrument adds only 100 while the maximum allots 100 per pattern per instrument. Separately, after a cancellation the token source is left disposed, so it is unusable until the next Start. Progress should reach its maximum exactly, and the scanner should stay usable after a cancel.

Right now `_completedProgress += 100` runs once per symbol, after the inner pattern loop. The existing comment admits that the maximum allots 100 to every pattern on the instrument. With more than one pattern, the bar never fills. Moving the increment inside the pattern loop fixes that. It goes after `ThrowIfCancellationRequested`, so a pattern only counts once its result is reported and cancellation hasn't fired. A cancelled step then doesn't inflate progress before `Reset()`.

In the `OperationCanceledException` handler, `cancellationTokenSource` is disposed but the field still points at the disposed instance. Any use before the next Start would then touch a disposed object. I'll create a fresh `CancellationTokenSource` right after disposing it. Start still disposes and replaces it again, which is harmless, and I'll update the comment to say so.

Tests should pin down two things. First, for N symbols and M patterns, a full run ends with progress equal to N·M·100. Second, after a cancel the token source is a new, non-cancelled instance.